The diagnostics helpers do not all read the same trainee data. Two of them build a fresh database object while the others use the shared instance, so the score references that one helper writes may not be the ones another later reads. The training database is also being consolidated under the name `LocalDatabase`, and the trainee's score field is now `Score`. The diagnostics should all work against the one shared training database and use the current field names. That way registering AR content, creating scores, registering XR scores and receiving XR records all see the same current trainees and the same stored scores.

Right now the diagnostics reach the trainee store in two ways. `TestRegisterARContentObject` and the XR-record receiver call `LocalDatabaseSingleton.Instance.GetCurrentTrainingTrainees()`. The score-creating helper and `TestRegisterXRScore` call `new LocalDatabaseSingleton().GetCurrentTrainingTrainees()`. That constructor call probably produces an object that does not hold the current training's trainees, so those loops may run over nothing or over a different set. The score-creating helper is odd in a further way: it iterates the new object but writes through `LocalDatabaseSingleton.Instance.UpdateCurrnetTrainee`. Its reads and writes can therefore land on different stores. The receiver depends on those writes, because it splits `trainee.Value.ScoreObject` on ':' and indexes both halves.

The rest of the project now goes through `LocalDatabase.Instance`. `DatabaseAccess`, `DatabaseRegisterHandler` and the tests all use it, and the trainee's stored score is read as `Score`, the same name as the `TraineeInfo.Score` key that `UpdateCurrnetTrainee` takes. The cleanest fix is to send every access in this file through `LocalDatabase.Instance` and to read `trainee.Value.Score`. I could keep a constructible database and pass it around instead. But nothing else in the project works that way, and a second instance is exactly what causes the mismatch here. Using the single shared instance is what keeps the write in the score creator visible to the reader.

The stored format stays "parent.score:parent.disaster", which is `guid + "." + guidOfScoreObject + ":" + guid + "." + guidOfDisasterObject`. I'll update the comment so it names `Score` instead of `ScoreObject`. The receiver still indexes `[1]` after splitting, so a trainee whose Score lacks a ':' will still throw there, and the comment keeps saying so. Any other code that still uses `LocalDatabaseSingleton` or `ScoreObject` needs a look so that it builds against the new names.

A test should start from a few current trainees in `LocalDatabase.Instance` and run the score-creating helper. It should check that each trainee's `Score` holds two parts joined by ':', each of the form guid.childGuid. It should then check that the receiver reads those same values back. Another test should confirm that `TestRegisterXRScore` and `TestRegisterARContentObject` register one object per current trainee. That proves they now iterate the shared trainee set.